In the modal indicator dialog, when a paintbar is picked in the Paintbar indicator's editor, the editor rebuilds its fields and resizes. After that, the button row is laid out wrongly under Mono. The OK button can sit past the right edge of its row, so the user cannot see or click it and cannot confirm the pick. The buttons should stay inside the row after any resize, whether or not Apply is shown. Clicking OK should close the editor, keep the pick, and leave the dialog running.

The button layout takes its right-hand margin as `pad = panelControl.Width - btApply.Left - btApply.Width`. It then places Apply, Cancel and OK leftward from `panelControl.Width`. This only works while Apply's position still matches the current panel width. Mono does not lay out a hidden control, so when Apply is hidden and the row is resized, Apply keeps its old place. The computed pad then no longer matches the designer's margin, and the buttons end up misplaced. After a paintbar pick rebuilds the fields, this can push OK outside its row.

I don't want to depend on Apply's horizontal position at all. Apply's Top is also set by the designer, and its vertical placement does not follow the row's width. I will use `btApply.Top` as the pad, on the assumption that it equals the designer's margin of 3, the same as 440 - 362 - 75. I still need to confirm in the designer that Apply's Top really is 3. Using another visible button's Left would have the same problem whenever that button is hidden. The worked-example comment should drop the width-based derivation of 3, but its arithmetic for Apply, Cancel, OK and the final width stays the same.

The existing test calls the private `OK` method through reflection. That passes even when the button cannot be reached. The test should instead find the real `btOK` after the pick and assert that `ok.Right <= ok.Parent.Width`. It should then close the editor with `PerformClick`. The remaining checks stay: the editor is disposed, the dialog is still visible, and `pb.PaintbarID` is "CLOSEUP".